The GDP/trade chart service is hard to read. In two loops a local variable is named `List`, which shadows the generic type name. The `toDate` declaration also ends with a stray double semicolon. Other services in the same namespace have similar cosmetic problems: PascalCase locals, throwaway names like `abc` and `newRm`, and misnamed variables. The behaviour is correct, but these names slow down review and invite mistakes. I want this file's locals to have descriptive camelCase names and the stray punctuation gone. Chart output, queries and returned data must stay exactly the same.

The method builds fromDate and toDate from the year and month parameters. It then branches on `type`, which defaults to 0 and means monthly. For each series index `i`, it queries rows, orders them by year, time_part and UuTien, and projects each row into a `GdpModel`. Those models go into a local called `List`. Depending on whether `i` is 1, 2, 3 or 4, the list is assigned to TongXuat, TongNhap, TongXuatCap or Yoy, and each of those is created first if it is null. A second block later in the file does the same thing. In that block the assignments filter the list: the first three series by `listName.Contains(x.Name)`, and Yoy by `listName.Contains(x.TimePart)`.

The trouble is naming. A variable called `List` compiles, because C# resolves it as a local in that scope. But it reads like the type `List<GdpModel>`, and a reader scanning `List.Where(...)` could take it for a static call. The `;;` after the toDate constructor is an empty statement. It does no harm, but it looks like a leftover.

I'll rename the local to `listModel` in both blocks and update every reference: the `Add` inside each foreach and the four assignments in each block. I'll keep the existing `Where` predicates exactly as they are, including the Yoy branch that filters on TimePart instead of Name. I considered renaming each list after its series, but one list is built per loop iteration and then routed by `i`, so a single neutral name fits. I'm not touching the repeated if-chain on `i`. Folding it into a switch or a lookup is a structural change and would widen the review. The aim here is names only.

Edge cases are few because nothing semantic moves. I need to make sure `listModel` doesn't collide with anything else in scope in either block. Each declaration sits inside its own loop body, so the two declarations don't clash with each other. Elsewhere in the project, a filter service uses `listModel` as a parameter name, but that is a different method and doesn't matter here. Deleting the extra semicolon changes nothing at runtime.

The same cleanup is going through sibling services in the namespace at the same time. There, `Model` becomes `model`, `abc` becomes `data`, and `item2` becomes `row`. `newRm` becomes `node` or `topIndex`. A variable misnamed `doanhThu4QuyTu` that actually holds the profit filter becomes `loiNhuan4QuyTu`. Inline Redis key format strings are being replaced with `RedisKeys` entries. I should check that those key constants produce the same strings as before, since a changed key would quietly miss existing cache entries. That's outside this file, though. Here I only need a clean build and no leftover references to the old name.

For tests, the useful check is that output doesn't change. For both the type-0 path and the later path, calling the method with a fixed year and month range should return the same DataList contents and order for TongXuat, TongNhap, TongXuatCap and Yoy as before. In particular, Yoy should still be filtered by TimePart and the other three by Name. A snapshot comparison of the serialized model, taken before and after the rename, would catch any accidental change in which list gets assigned where.